A new test is needed showing that a won stage fight can turn up a thief. It needs the same winning of stage 1-1 and return to the main scene that the achievements test already spells out step by step. Copying that sequence again would duplicate fragile UI steps, so both tests should share one path.

Today MapStageTests exposes PlayOut publicly. Its only outside caller is the achievements test in ActivityTests, which strings together the rest of the flow by hand: it clicks the first chapter button, dismisses White_Dialog, picks stage 0 in StageUI_en, plays the battle out, confirms Battle_Result_MsgBox, waits for NoticeUI and calls Backward on MapUI_en. The thief test I'm writing needs exactly that sequence. Rather than duplicate it, I'll move the whole flow into one public helper on MapStageTests, WinTheFirstStage. PlayOut then goes back to private, because no outside caller needs the bare battle step. This relies on the player's starting deck (Archers here) being able to win 1-1.

ActivityTests collapses to a single call. The new ThievesTests case sets world "thiefFind" Every to 1 under the server lock, wins the stage, then checks several things in the list: the thief button appears, and the entry reads Mystic thief, 1000/1000 attack, the discoverer is Player1001, and the runaway timer starts at 00:59. The server-side thief discovery still needs a look to be sure it fires on a won stage fight.